The serial port's open sequence has two problems. If any setup step fails after the port handle is obtained (clearing errors, reading or building or setting the DCB, reading or setting timeouts, sizing the buffers), an exception is thrown but the handle stays open. The port then cannot be opened again until the process exits. Also, the flow control the user picks is never applied: the port always comes up with handshaking off, so modems that need XON/XOFF, CTS/RTS or DSR/DTR lose data. A failed open should leave the port reopenable, and the chosen flow control should take effect.

The open routine gets a handle and then runs a chain of Win32 calls: InternalClear, GetCommState, BuildCommDCB, SetCommState, GetCommTimeouts, SetCommTimeouts and the buffer-size call. Each one is checked, and a failure throws a plain ApplicationException. None of these paths touches this.handle, so after any of them the object holds a live handle while isOpen stays false. A serial port is opened exclusively, so the next attempt to open the same port probably fails because this orphaned handle still holds it. Only finalisation or process exit would release it.

I want every failure path to close the handle and reset it to SerialCommAPI.INVALID_HANDLE_VALUE before throwing. Resetting the field matters too. A later Close or Dispose that checks the handle should then see nothing to release and should not close a stale value a second time, although I still need to check how those methods test the handle. There are seven throw sites. Rather than wrap the whole sequence in a try/catch, I'll add a small private helper. It closes the handle, resets the field and returns the exception, and each site becomes "throw this.SetupFailed(...)". Keeping the throw at the call site lets the compiler see that control ends there, and it keeps the existing message texts unchanged. A catch-all wrapper would also catch exceptions I didn't anticipate and would make the cleanup less obvious.

The second problem is in how the DCB is built. The mode string passed to BuildCommDCB is only "baud={0} parity={1} data={2} stop={3}". BuildCommDCB changes only the fields named in that string, so the rest of the DCB from GetCommState is kept. When no handshake keywords are given, though, BuildCommDCB turns handshaking off. The flowControl field is therefore never used. I'll append a fifth placeholder filled by a static mapping from FlowControl to mode syntax: " xon=on" for XonXoff, " octs=on rts=hs" for CtsRts, and " odsr=on dtr=hs" for DsrDtr. Anything else maps to an empty string, so FlowControl.None and any unexpected value produce exactly the string built today. Each non-empty fragment starts with a space so the string stays well formed.

On edge cases: InternalClear is the first step, so even that failure now releases the handle. A bad combination, for example a handshake setting the driver rejects, will now show up as a BuildCommDCB or SetCommState failure, and that path also cleans up. If CloseHandle itself fails inside the helper, I ignore the result. The original error message is the one worth reporting, and the field is reset either way.

Nothing outside this file has to change for these two fixes. The related work in the modem class is separate: synchronising the notify queue, storing messageStorage even when disconnected, passing the field values to SwappedEventArgs, and pausing the send/receive loop after an exception. I should still confirm that Close and Dispose treat INVALID_HANDLE_VALUE as "not open".

For tests, I want to pin down a few things. For each FlowControl value, the DCB after open should have the matching bits: fOutX/fInX for XonXoff, fOutxCtsFlow with RTS in handshake mode for CtsRts, and fOutxDsrFlow with DTR in handshake mode for DsrDtr. With FlowControl.None, handshaking should be off. Forcing a setup failure, for instance with an invalid baud rate or data-bits combination that makes BuildCommDCB or SetCommState fail, should leave the handle equal to INVALID_HANDLE_VALUE and isOpen false. A second open of the same port with valid settings should then succeed.